The game test suites each carry their own copy of the basics: starting a returning player on the map, quitting and restarting, and clicking UI. The copies have drifted apart. One start helper never waits for the map, one restart skips the fresh-launch reset the others do, and one click ignores whether anything handled it. The shop tests go further and call a button's onClick directly, which is not how a player's tap arrives. I want one shared, player-faithful version of these steps used by every suite, so a passing test means the real flow works.

Right now ShopTests defines its own StartOnMap, Restart and two Click overloads. Its StartOnMap sets TutorialPassedT and HopelessBossPassed, loads the game scene and runs until SaveManager reports HistoryPhase.Map, then runs five frames. Its Restart quits, resets the host and calls StartOnMap again, without FreshAppLaunch. Its Click finds a Button by name somewhere under a given component, asserts it is interactable and invokes onClick. MatchTests, SavesTests and FightTests each have their own variants. FightTests' StartOnMap doesn't wait for the map at all; it runs ten frames and asserts UFE isn't playing. SavesTests' Click ignores what ExecuteEvents returns. MatchTests' Click asserts it.

Calling onClick directly skips the pointer event path. Any IPointerClickHandler that isn't a Button listener is never exercised. Shop tests could pass where a player's tap would do nothing. The restart also differs from the one the save tests use. FreshAppLaunch probably resets state a real relaunch would clear, and the shop restart skipping it could hide bugs in persistence.

I'll move Data, StartOnMap, OpenWelcome, Restart and Click into GameTest. StartOnMap keeps the MatchTests wait, MapManager.Instance with the current stage's Container active, then ten frames. It adds FightTests' assertion that UFE is not playing, so a stray fight start fails loudly. Restart takes the start action as a parameter, because the save tests come back at the welcome scene and everyone else comes back on the map. A Restart per suite with a fixed destination would just bring the duplication back. Click gets two forms. One takes a path and resolves it with GameObject.Find. The other takes a GameObject. It checks that any Selectable on it is active and interactable, then sends a pointer click through ExecuteEvents and asserts that a handler ran. I considered keeping the component-rooted lookup, but path lookup is what the other suites already use, and it doesn't need a root object to be reachable from code.

GameObject.Find with a bare name returns some matching active object. Any name that appears more than once therefore has to be qualified. The chest buttons become "Wooden Chest/Buy Gold", "Wooden Chest/Buy Gem" and "Crystal Chest/Buy Gem". The Back button becomes "weaponPanel/Back". The two Watch Ad buttons go under "Crystal Canvas/rewardedAdWindow" and "Skill Tree/rewardedAdWindow", and the message action button under "MessagesManager/_panel". Find only sees active objects, which fits "shown". An inactive target fails the not-shown assertion rather than being clicked silently. The IAP button has no stable unique path, so that test clicks gems.gameObject directly.

In ShopTests, every Restart() call becomes Restart(StartOnMap). BuySkill and the revert test drop the Tree root and click by name, with Tree still used for reading revertButton. SavesTests passes OpenWelcome and uses the shared StartOnMap in its map-win test. FightTests uses Click("BoostPanel/Skip") instead of invoking onClick. MatchTests just loses its copies. The now-unused using directives go with them.

No new behaviour test is needed. The existing shop, skill, crystal and save tests should all still pass through the stricter helpers. The point worth pinning is that each click lands on the intended, visible, interactable object and that a handler actually runs. Restarted sessions should still show the persisted gold, gems, crystals, skills and free-chest state.